Signing in to a token-secured portal with a user name and password is unreliable. A refused password can end in an exception instead of a plain false. The credential can be saved even when the portal never treats the user as signed in. Success also doesn't clearly mean the portal sees the user. Wanted: a wrong password returns false and leaves no portal or user behind. A right one returns true only when the portal reports the user signed in, with their user and role loaded.

Today the PortalAuthentication.Token branch of SignIn does three things in order. It fetches server info for Portal.SharingUrl, asks IdentityManager to generate a credential from the token service, and returns false only if that credential is null. Otherwise it attaches the server info and saves the credential whenever saveCredential is set. Only then does it hand off to SignIn(credential) and report whether that returned non-null. Nothing is caught, so a token service that answers a bad password with an error, rather than no credential, probably surfaces as an exception. Saving happens before anything confirms the sign-in worked.

I'll keep the server-info and credential-generation steps inside a try. A null credential or any exception becomes false, and the catch logs the URL, user name and message with Debug.WriteLine. After getting the credential I initialize a new ArcGISPortal at Portal.Url. I count the sign-in as good only if its Access is PortalAccess.SignIn, rather than trusting the SignIn(credential) result. Then I call GetHelperServices and InstanceChanged so listeners pick up the new portal. The credential is saved only when signed in and saveCredential is true.

Tests should pin both paths against a local portal. With tester/secret, SignIn returns true, CurrentUser is tester, the role is Publisher, and generateToken received the posted form. With a wrong password, SignIn returns false, Portal.Instance stays null, and portals/self is never requested.